Some game tests are flaky. The window-closing helper posts a close request before the window has actually appeared, so the close can be lost. The mission-point check compares the client's value with the server record at a single instant while another step's answer may still be arriving. The library test also leaves its window open after it finishes. The tests should pass reliably and leave no UI open behind them.

Today `Close` posts a `PopupUIRequest` with `CloseType.PressUI` right away and then waits for `window.activeSelf` to turn false. If the window has not shown yet, the request can reach the wrong window or be ignored. The wait can then pass too early, or the window shows afterward and stays open. Also, a window beneath one that was just closed shows again, so closing windows in sequence depends on waiting for each one to be active first. I'll have the helper wait until the window is active, asserting with the window's name so a failure is readable. Then it idles ten frames so the window is fully open and ready for input, and only then posts the close. The library test opens `library` but only closes `detail` and `album`, so I'll close `library` last to leave the game clean for later tests.

For mission points, the test first waits until `ServerValue.MissionPoint` reaches the challenge's value. It then asserts that value equals the "Server" record's `MissionPoint` at one moment. Another step's response may still be pending, so the two can differ briefly. I'll fold both conditions into one `Until`, so the test waits for the client and the server record to agree instead of sampling them once.